The record-file reader and the distance calculation in this class are harder to read than they need to be. The loop variable holding each text line has an unclear name, tmfStr, that says nothing about what it holds. Several assignments cast values to float when they are already float. Other readers in the project are getting the same tidy-up. I want this file brought in line: clearer naming and no redundant casts. Parsing and the computed values must not change at all.

The reader opens the file with a StreamReader and pulls one line at a time into tmfStr. It compares that line with DATA_HEADER to find the start of a record. On the first line of a record (idx 0) it splits the line on commas. On later lines it parses the line as a float into v[idx - 1]. The name tmfStr hides that it is simply the current line, and two of the other readers in the project already use line. So I rename it to line in the declaration and in each place it is used. Nothing else in the loop changes.

In the indicator code, sMax is assigned (float)vMax. In the distance routine, dst[i++] gets (float)cap, and dst[i] gets (float)(sum + 0.5f). These casts only make sense if the operands might be double. Here they probably are all float already. The clearest check is that assigning sum + 0.5f straight into a float array only compiles if sum is not double. If the types are float, the casts do nothing and can go. I keep the +0.5f rounding offset exactly as it is, because a later int cast depends on it. I also keep the early break once sum reaches cap. I deliberately leave alone the odd strs.Length < 0 check and the n-of-zero case that reads dst[-1]. Both are outside a pure cleanup.

Since this is meant to change no behaviour, a test should load a sample record file and compare the resulting table with one built before the edit. The speed arrays, the distance arrays, sMax, st0 and sd0 should all be identical. That includes a record where the distance reaches cap partway through.